When the self-updater cannot move the current install out of the way, for example because a file is locked or permissions are wrong, its rollback deletes the app folder and tries to restore a backup that was never made. The user ends up with no installed app at all. A failed update should always leave the existing build in place and runnable, on both the Unix shell path and the Windows PowerShell path.

Both helper scripts first delete any leftover `$old`, then move `$app` to `$old`, create or copy the staged build into `$app`, and on any failure fall into one shared rollback: remove `$app`, then move `$old` back. That rollback is only correct if the first move worked. If `mv "$app" "$old"` or `Move-Item $app $old` fails, `$app` is still the intact live install and `$old` does not exist, because it was just cleared. The rollback then wipes the good build and has nothing to restore. The trigger is that one branch treats "move failed" and "copy failed" the same way, even though they leave the disk in different states.

In the shell script I split the condition. A failed `mv` gets its own branch that only logs. The `elif` runs `mkdir`/`cp` and cleanup, and the existing `else` rollback runs only after the move succeeded. In PowerShell there is a single `try`, so I set a `$moved` flag right after `Move-Item` and run the remove-and-restore in `catch` only when it is true. The log line still appears in every failure case. The restart line stays the same, so the app relaunches either way. A test should make the first move fail, say with a locked or read-only directory, and check that `$app` survives unchanged. A second test should make the copy fail after the move and check that `$old` is restored.